When the app starts, a data file that fails to load whole is silently ignored. The table comes up empty or partly filled, and the user gets no warning. A later save could then write those rows away. The user should be told when any data file does not load completely.

ReadData sets dataSprint.keepCond and then calls Read on the pitching, batting, golf, sprint and car data in turn. Each Read clears its table and swallows exceptions from the CSV load, but not those thrown on its fill thread, so a malformed CSV gives a short or empty table with no sign of trouble. The same per-type Read is being changed to return false when its file does not load whole, so here I only need to collect the results. I call all five reads instead of stopping at the first failure, so the other types still load, and I show one MessageBox at the end. That avoids a dialog per file.

The import path reads through the same Read and now stops on failure, so it needs the same treatment. A missing file still counts as a success, because Read only reports a load that broke. A test should pin down that Read returns false on an unclosed quote or a short row and true on a clean file.